When coins are added and a token arrives while the coin count is on screen, the coin count should stay up for a while, then switch to the tokens, then hide. Today it gets stuck showing coins and never moves to the tokens or hides.

In the coin-showing state, each coin count change clears m_hasCoinCountChanged and moves m_autoHideTime to autoHideDelay seconds after the current state time. Once stateRealTime reaches that deadline, the state goes to Hidden only when ShouldCycle is false and m_hasTokenCountChanged is false. In every other case nothing happens, so the piece stays in the same state. It checks again each frame and never changes. A token that arrives while coins are up is therefore never shown, and the piece never hides.

I'll add the missing branch: when cycling or a token change is pending, go to State.HideCoinsToShowTokens. That is the existing transition, so I won't hide first and hope something re-shows the tokens. I'll also clear m_hasAddedCoins next to m_hasCoinCountChanged, because the added coins have been handled by then. ShouldCycle probably reads that flag, though I still need to check. The test should add a coin worth five and one token while coins show, then wait for the tokens container to become active and for IsShowingCoinsOrTokens to become false.